The View menu cannot show or hide the Active Downloads window. Users have to find that window some other way, and the menu does not show whether the window is open. The View menu should get an Active Downloads entry that toggles the window and shows its current state, the way the status bar, tool bar, navigation pane and log entries already do.

The View menu items carry tags such as "View,Log". EnableConditionManager resolves those tags against groups registered in the Main constructor, and the registered groups include Log, HostManager and DownloadManager. I am adding an activeDownloadsItem with the tag "View,ActiveDownloads" and a click handler. The handler hides the window through ActiveDownloadsManager.HideActiveDownloadsWindow when WindowShown is set, and shows it through ShowActiveDownloadsWindow otherwise. For the check state to follow the window, the "View" group has to resolve. I am registering VisibleElementsState as a common condition source and as the "View" group, since the View items read visibility state.

The catch is timing. The View conditions probably reach the main window through Startup.Program.Environment.MainForm. That reference is only set after the constructor returns, but the state-refresh routine runs earlier, during construction and page loading. Before ApplyState on mainMenu and toolBar, I therefore return early when Environment is null or MainForm is not this form. The status label update above that guard still runs.

A test should build Main as Program.Environment's form on a pumping UI thread, then check that the menu state applies without failing. The UI tests that use that host should keep passing.